Rewards, such as a cleared stage's drops, have no direct way to show their icon. Nor can they show the icon of what they were before being converted. Each screen also has no simple way to switch the background music to its own track. The result screen and the other end-of-play screens need both.

Right now Util only has TypeIdCountToThumbnail. It takes a TypeIdCount and formats the icon path from "reward_{type}_{id}". An RReward carries type, id and amount, plus base_type and base_id for what it was before conversion. So every caller that shows a drop would have to build the TypeIdCount by hand, picking the right pair each time. The result screen, with its reward boxes and RewardViewer, probably needs both the converted icon and the base one. I'll add two thin wrappers that feed each pair into the existing function, so the path format stays in one place. Amount goes along but does not affect the path.

For music, I'll take the AudioSource on the SoundManager singleton, load "Sound/bgm_" plus the GAME_UI_STATE name from Resources, and play it. If a state has no matching clip, Resources.Load gives null and nothing plays. I still need to check which bgm assets exist. Tests should pin down that both wrappers return the expected icon paths, and that the clip actually changes.